In the V4xx implementation classes, the unqualified name `TypeDescriptor` in each lazily built descriptor no longer reliably means the Foundation descriptor type. It is probably ambiguous or binds to the wrong class. Every class, including `DiagnosticReadMemoryByAddressClassObjectRef`, must construct the Foundation descriptor so that reflective metadata keeps working.

The static getter builds the descriptor on first access with `new TypeDescriptor(typeof(DiagnosticReadMemoryByAddressClassObjectRef))`. It then sets `XsdName` and `QualifiedName` and chains `BaseTypeDescriptor` to `AutosarObjectRef.TypeDescriptor`. The constructor call names the type without a namespace and relies on whatever `using` directives are in scope. Another type called `TypeDescriptor` has probably become visible, perhaps from System.ComponentModel or something inside the V4xx namespace. That makes the bare name ambiguous or points it at the wrong class.

I will spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the construction site. A per-file `using` alias would also work, but it adds a directive to every file and could clash with existing aliases. Full qualification is explicit and local to the one expression. The same edit is needed in every V4xx class that builds a descriptor this way. I still need to check that the `_typeDescriptor` field and the property return type resolve to the Foundation type too. A test should confirm that the descriptor is the Foundation type and that `XsdName`, `QualifiedName` and the base descriptor chain are unchanged.